The display-width count in clsCmnString depends on the machine's code page. On a Japanese system, full-width characters count as one unit and narrow ones as half. On other systems the same string gives a different width. The count should be the same on every machine, as it is on a Japanese system.

Right now each character goes through Asc(Mid(strValue, intLoop, 1)), and a code from 1 to 255 counts as narrow. Asc converts through the current ANSI code page. On a Japanese system a double-byte character gives a value outside 1–255, so it counts as a full unit. On a Western code page, some of those characters probably come back as '?' or as a single byte. They then count as narrow, and the width comes out wrong. Switching to AscW would not help, because the Unicode code point does not decide width. Half-width katakana are above 255 but take one Shift_JIS byte.

So I ask code page 932 directly how many bytes the character takes, and count it as narrow when that is exactly 1. This matches what Asc does on a Japanese system without depending on this machine. On newer .NET, 932 may need a code pages provider registered, which I still need to check. The rounding in the return line stays the same: intLen - intCount \ 2, so "AB" plus two full-width characters gives 3 and "ABC" gives 2. A test should pin down those two examples and a half-width katakana case.